The test harness always starts the game host as the desktop player, so Android-only startup behaviour, such as the licence check when the splash screen starts, cannot be covered by tests. Tests need a way to choose the platform, while existing desktop tests stay unchanged.

Today HostRun.Run launches Host.dll through dotnet, optionally passing a scene name. It uses the data directory as the working directory and, apart from the scene argument, hands over configuration only through environment variables: GAME_DATA_DIR and GAME_SERVER_URL. Nothing tells the host which platform to pretend to be. So a DevUtils.isAndroid() branch, like the new licence call in SplashMain, is probably never reached under test. I want the platform to travel the same way as the other settings: as one more environment variable, GAME_PLATFORM. I will add it as an optional trailing parameter with a default of "LinuxPlayer". Existing callers then compile and behave as before, and a new test can pass platform: "Android" by name.

I still need to check that the host really reads this variable and maps these exact strings onto its platform checks. What an unrecognised value does is unclear. The test should pin both sides. An Android run should write "isOnHackedVersion":true into player.json. A default run should write false, which also proves the default does not trigger the Android path.